The serial port communication code is hard to follow and can drift out of step with its own settings. The data-received handler hard-codes 4096 as the "buffer size" threshold. The read helper's parameter is named as if it only ever holds a transport header, though it is used for any read. A throwaway local only holds a log message. The code should be clearer and consistent with the Bluetooth socket code, with no change in protocol behaviour.

Today, once enough bytes arrive, the DataReceived handler sets ReceivedBytesThreshold to the literal 4096 so that no more events fire until GetResponse lowers it for the next read. It then signals _eventRead. The comment says the threshold goes "back to the buffer size", but the literal only matches that size by coincidence. If the configured read buffer size ever changes, the two silently differ. I want the handler to use the value that holds the read buffer size, _readBufferSize, so the code does what the comment says. I still need to check that this value is the same one applied to the port's read buffer. Otherwise I have only swapped one mismatch for another.

GetResponse takes a ref byte array named bytesTransHeader. The Bluetooth socket's GetResponse uses the same name, and the name suggests a header even though callers pass any buffer. I'll rename it to buffer in both classes, and have FetchCPPacket's bytelRecdHeader typo follow. Renaming a ref parameter changes nothing for callers.

The timeout string goes straight into LogWriter.Write, as in the no-data path elsewhere. On timeout the method still logs TIMEOUT at Verbose, sets the caller's array to null and returns false. The success path still asks the port for up to buffer.Length bytes. A test should cover both paths, and check that the threshold is raised again after the event fires.